In the scene fixtures, a check-in gift's done and not-done markers are bare objects with nothing visible on them, so a rendered or dumped scene can't show which state the gift is in. Each marker should be an image whose placeholder sprite carries its own name. The test zombie also dies too fast at 300 HP and should have 1000. That keeps it alive through a scenario.

Right now the `CheckinGift` case in the fill switch sets `objDone` and `objUnDone` to hidden plain objects made with `Obj`. Those have no sprite or other distinguishing content, so nothing in the scene output tells them apart except the name. I want them to be `Image` components with `Sprite.Placeholder(name)` set, which makes the state readable at a glance. I'll add a small `Mark(name, parent)` helper built on `Make<Image>` and return its `gameObject`, because the fields probably expect a GameObject. Wrapping it in `Hidden` should keep them inactive exactly as now, and `objDone`/`objUnDone` stay hidden by default. The helper is probably reusable for other state markers, so I'd rather not inline the lambda at both sites.

Separately, the zombie fixture's `ProtectedFloat(300)` goes to 1000. That keeps the monster alive long enough for a scenario. I should check that nothing asserts on the old 300 value. The value printer in the other file now renders `IEnumerable` as a bracketed list, which helps when dumping collections. A test should confirm that each marker's sprite is named after the marker and that both start hidden.